When the relic screen is shown again without rebuilding its list, rows that were left in reset mode keep their reset buttons visible, even though showing the screen is meant to always leave reset mode. Every row should come back with its reset button hidden.

Right now, showing the screen sets enableReset to false. When resetList is true, the rows are recreated, and new rows start with their reset buttons hidden. When resetList is false, the existing entries in relicItem are kept but never told that reset mode has ended. So a row that was showing its reset button before the screen closed keeps showing it, and that disagrees with the flag, which is now false. I'll add an else branch on the resetList check that loops over relicItem and calls EnableReset(enableReset) on each row. I'll also reword the comment so it covers kept rows as well as created ones.

I'm passing the flag itself rather than a hardcoded false so the rows stay tied to whatever state the screen holds. I'm not forcing a list rebuild, because resetList exists to avoid that cost. A test should enter reset mode, show the screen again with resetList false, and check that every kept row's reset button is hidden. An empty relicItem just means the loop does nothing.